Both the test-making wizard (frmMakeTestWiz) and the answer-sheet output in frmMain build a Word or Ichitaro document with their own near-identical block of automation code. Each block opens a template, pastes in a marked section from each question file, and shows the result. The copies differ only in the opening text and the bookmarks used, so any fix or adjustment has to be made twice and the two can drift apart. I want one shared routine for this that both places call. The documents they produce should not change: the same header, the same sections and the same final display.

Today frmMakeTestWiz and frmMain each create either a Word.Application or a JXW.Application object, depending on bWord. Each opens the template sTempFileName and walks the list of files. For every file it copies the text from one bookmark up to just before another, pastes it at the end of the new document followed by a line break, and finally returns to the top and makes the application visible. In the wizard the section runs from 【問題】 to 【解答】 and there is no header. In frmMain it runs from 【解答】 to 【解説】, or to the end of the file when bSingle is set, and it first inserts a header built from sTargetColFileName and a grid cell. Apart from those points the two blocks are the same, including the Word GoTo/SetRange/Copy sequence and the Ichitaro JumpBookmark/RangeStart/CursorUp/StartOfLine/Clip sequence.

I'll put one Public Sub in the mdlCommon module, which both forms can reach. It takes bWord, the template name, a header string, the files as IEnumerable(Of String), and the start and end bookmarks. IEnumerable lets me pass the wizard's String array and frmMain's List(Of String) without converting either. I chose an empty sTo to mean "copy to the end" instead of a separate flag. That matches frmMain's single-question case, where the caller can pass "" when bSingle is true. An empty sHead means no header is inserted, which keeps the wizard's output unchanged. The Word path inserts the header with Selection.InsertAfter and the Ichitaro path with TaroLibrary.Insert(..., 0), as they do now.

Inside the routine I keep the existing step order, because the Ichitaro side relies on CursorUp and StartOfLine to stop one line before the end bookmark. The jump-to-end path must skip those two calls. The wizard used to set objWord = Nothing afterwards. Now the object is local to the routine and simply goes out of scope, and the application stays open and visible as before.

After the new routine exists, the callers lose their nStart and objWord locals and the automation block. frmMain also needs its remaining call passing the header, and whatever it did after Visible/Activate should be checked. Testing this needs Word and Ichitaro installed. For each application I should confirm that the wizard output matches the old output, that frmMain's header appears once at the top, and that single-question files copy through to the end.